The jelly effect component is split across several partial class files, and they now trip over each other. Members such as ResetShaderChange, ClearShaderChange, RestoreDefaultMaterial and the public ApplyEffect are declared in more than one part of _2dxFX_AL_Jelly. On top of that, this file carries several near-identical helpers that only cache the Image or restore the default material with slightly different hide flags. I want each member declared exactly once, with the redundant helpers gone, so the class builds cleanly and it is obvious which restore and ApplyEffect behaviour is the real one. ApplyEffect must stay available to callers.

This file defines a group of small members on the partial class _2dxFX_AL_Jelly. CacheCanvasImage, RefreshCanvasImage, LoadCanvasImage and AssignCanvasImage all do the same thing: if an Image is present, store it in CanvasImage. RestoreDefaultMaterial and RestoreDefaultMaterialHidden both fill CanvasImage lazily and then, if the object is activeSelf and defaultMaterial exists, put defaultMaterial back on the SpriteRenderer or the Image. They differ only in whether the Image's material ends up with HideFlags.None or HideFlags.HideInHierarchy. ResetShaderChange and ClearShaderChange both set ShaderChange to 0. The public ApplyEffect forwards to UpdateEffect.

The real problem is that the other part of _2dxFX_AL_Jelly also declares ResetShaderChange, ClearShaderChange, RestoreDefaultMaterial and a public ApplyEffect. Because the parts belong to one class, those names collide, and the compiler will probably reject the class. The copies also disagree with each other. The other RestoreDefaultMaterial hides the sprite material, while this one clears the flags. So there is no single answer to what "restore" means. I could rename one side of each pair, but that would keep dead near-duplicates alive and make the hide-flag inconsistency permanent.

The approach I'll take is to delete the duplicate helpers outright, in both parts. In this file that means removing the three extra Image-caching copies, both restore variants, both ShaderChange resetters and this file's ApplyEffect. I'll keep AssignCanvasImage as the one caching helper. In the other part I'll drop its ResetShaderChange, ClearShaderChange, RestoreDefaultMaterial, ApplyDefaultMaterial and MarkShaderChanged, and keep its public ApplyEffect so the public name survives. Before deleting anything I need to search the rest of the project, including the files I haven't opened yet, for calls to each removed name. Private helpers with no callers can go without any change in behaviour. For ApplyEffect, external callers will now reach the other part's body instead of UpdateEffect, so I need to check that this is acceptable for them. ResetEffect stays as it is and still calls RestoreEffect.

The edge cases sit in the restore paths. If anything does still call one of the removed restore variants, it loses its particular hide-flag choice and its activeSelf guard, so any remaining caller has to be pointed at whichever restore routine stays. A test should first confirm that the class compiles with each member declared once. It should then check that ApplyEffect is still callable on the component, and that ResetEffect still restores the default material on both a SpriteRenderer object and an Image object.